Exporting a report to CSV or text fails when a weighing record has a negative weight field, such as a net value of "-3.000". The parse throws, an error is shown, and the output file ends up truncated after the last line that was already written. Signed values like this should be accepted so that such records are exported in full. Thousands separators and comma decimals should still be rejected as they are today.

In the report control, the #SPS and #SPC branches compute pesoLiquido by adding two decimal fields (indices 5 and 6). Each is parsed with InvariantCulture and only NumberStyles.AllowDecimalPoint. That style rejects a leading minus, so a record carrying "-3.000" throws. The catch shows the error, and the file keeps only the lines already written. The comment on the #SPS branch documents this limitation. The fix is to add AllowLeadingSign to both parse calls in both branches and update the comment. I am deliberately not switching to NumberStyles.Number, because that would also allow thousands separators. I would rather keep those rejected than risk silently misreading a value. Comma decimals still fail under InvariantCulture with this style.

The existing saveFile test in the tests file needs a record that exercises this. I'll add an #SPS line between the two existing ones with fields -3.000 and 5.000, an empty product name, unit code 2 and operator MARIA. I'll raise the #SND count from 2 to 3. The expected CSV row should show the sum as "2.000", which shows the decimal keeps the scale from the inputs. It should keep both the empty product column and the signed raw value, and map the unit to kg like the other #SPS row. The #SPC row moves down one index, and the later TXT-format assertions probably need the same shift checked.